The module startup, shutdown and assembler-lifetime code in Module1 is very hard to maintain because it leans on unclear two-letter names such as bx, ca, cf, cb, eo, fo, fr, gc, gd, ii, ik and jh. The comments even spell out what these names stand for just to keep the code readable. I want this code to read on its own, with names that say what each flag, counter and helper does, and without the leftover byte-cast and boolean-comparison noise. Load, unload and failure behaviour, including every error message, must stay exactly as it is now.

Right now the startup path in Module1 depends on three static booleans, bx, ca and cf, and an int counter, cb. NeedsInitialization returns true when ew() holds and bx is clear, or when ex() holds, ca is clear and `(int)__native_startup_state == 0`. It gets there by casting a bool to a byte and comparing that byte with zero. LoadModule raises cb inside a constrained finally and sets localFlag, then calls fo. On failure it calls Cleanup when the counter was raised and reports through ii. Cleanup and the ProcessExit handler both decrement cb and call fr() only for the caller that brings it to zero. None of these names tells a reader anything, so each one carries a comment that restates its meaning. Those comments then have to be kept in step with the code by hand.

The fix is a pure rename plus a few readability simplifications. The fields become managedInitialized, nativeInitialized, nativeStartupFinished and loadCount. I match the exit-list fields co, cn and cm to the existing __onexitbegin_app_domain naming, so they become __onexitbegin_m, __onexitend_m and __exit_list_size_m. The eo field becomes currentProxy. Helper methods get names that describe their role: InitializeModule, RunProcessExit, RunInitialization, IsInitialized, ResetDomainState, InitializeDefaultDomainHandle, ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterUnloadHandler. The teardown calls become DestroyComponent, FreeAsmHandle and DestroyAttachment, and the proxy construction call becomes ConstructProxy. I am renaming rather than restructuring because the constrained regions, the ordering of decrement before callbacks, and the message-then-call pattern are all deliberate. Touching their shape would risk behaviour for no gain.

The simplifications need care. The byte casts in NeedsInitialization and in the decrement checks are equivalent to plain bool expressions, so I drop them. In _initatexit_m and _initatexit_app_domain, comparing EnsureInitialized() against a local set to true is the same as testing it directly. The wrapper ew() only forwards to CanRunManagedInitialization, so I call that directly and remove the wrapper. The one place that is not purely mechanical is replacing `(int)__native_startup_state == 0` with a comparison to `__enative_startup_state.__uninitialized`. This is only the same check if __uninitialized has the value zero. That is probably true, since RunAppExitCallback resets to that member, but I need to confirm it against the enum declaration before relying on it.

The fields and helpers live in other parts of the partial class, so their declarations have to change together with this file. Callable reads Module1.eo in IlAssembler and Clo, so those two reads must move to currentProxy. Some of the teardown helpers are native imports. If their EntryPoint strings change along with their managed names, the native library has to export the new symbols. I still need to check what backs DestroyComponent, FreeAsmHandle and ConstructProxy. Any remaining references elsewhere in the project to the old names need a search, or the build will catch them.

Comments have to be updated too. Several of them name the old identifiers directly, such as "so fr() runs only for the caller that drops cb to zero" and "steps inside fo may replace it". They should refer to the new names, or they become misleading. The user-visible message strings must stay byte-for-byte identical. LoadModule reports whichever message was set last, and that text tells the user which stage failed.

A test should pin down that behaviour is unchanged. First, a load followed by an unload runs RunProcessExit exactly once, only for the caller that brings loadCount to zero, and only after the callbacks have run. Second, a failure thrown before the count is raised does not call Cleanup. Third, a failure in InitializeDefaultDomain or InitializeUnloadEvents surfaces that stage's exact message. Fourth, after RunAppExitCallback, managedInitialized and nativeInitialized are false, and the native startup state is uninitialized again when native startup had finished, so a reload initializes again. Finally, both exit lists start empty with a size of 32.